The Resonance Audio demo cube has no test of how it reacts to gaze and clicks. In the demo, the cube should turn green while the camera looks at it. A click while gazed at should move it to a new spot at a sensible distance. Once it is out of view it should turn red, and clicks should leave it in place. We want this behaviour pinned down so regressions in the demo scene are caught.

ResonanceAudioDemoManager owns a mainCamera and a cube, a ResonanceAudioDemoCubeController. The controller probably raycasts from the camera each frame, sets the renderer's material colour, and teleports the cube on a mouse click when it is hit. Nothing in this test class exercises that path yet, so I'm adding a test rather than changing the controller. I build the smallest scene that works: a manager, a camera at the origin, and a cube with MeshRenderer and BoxCollider placed at (0,0,3), straight down the camera's forward axis. After one frame the material should be Color.green. Then I hold mouse button 0 for a frame and release it. The cube must have left (0,0,3), and its distance from the origin should fall in a range, which I set from 1.5 to 3.5 × 1.5. I still need to check these bounds against the controller's real random placement radius.

The relocated cube is very likely out of the gaze. So the next frame should show red, and a further click must leave localPosition unchanged. That tests both the colour toggle and that a click moves the cube only when it is hit. I keep the reference to the same Material instance across frames, because renderer.material creates an instance. Last, Host.Errors must be empty, so missing-component or null-reference errors are caught. The relocation is random, so the red step could fail if the cube happened to land back on the forward ray. I should check that the relocation logic makes that impossible.